In the ageing routine, the DataTable behind the twelve settlement-date queries is called `loDataset1`. That name sits right next to `loDataset` and says nothing about what the table holds. Anyone reading the FO and cash pay-in date logic has to trace each `Fill` and `Clear` to tell the two tables apart, which makes the bucket code harder to review and easier to break. I'd like this table to have a name that says it holds date lookups, used the same way everywhere in the method. Behaviour must not change at all.

Today the method declares two DataTables side by side, `loDataset` and `loDataset1`. `loDataset` reads the settlement cycle and is then cleared. `loDataset1` is created just before the first date query. Each of the twelve bucket queries selects `min(TRD_SETTLEMENTDATE+1)` as `Date1`, fills `loDataset1`, and, if a non-null first row exists, copies it into `FirstFODate`, `SecondCashDate` and so on up to `TwelveCashDate`. After each of the first eleven buckets the table is cleared, because `Fill` appends and otherwise `Rows[0]` would keep the previous bucket's value. Only the first two buckets also set `tcFopayindate` and `tcCashpayindate`. After the date block the same variable gets a fresh DataTable for the COMPANY query that reads `PAYINMETHOD`.

The trouble is purely one of reading. A trailing "1" on a name that differs from `loDataset` by one character says nothing about what the table is for. It also invites mistakes: a tired edit could fill or index `loDataset` where `loDataset1` was meant, and the compiler would accept it, since both are DataTables in scope. I want a name whose purpose shows where it is used, so I'm going with `loDatelookup`.

I considered the fuller cleanups the code seems to invite. The twelve buckets are near copies and could collapse into a loop. The pay-in method query could get its own table rather than reusing this one. Both would change structure, and the first would change how the bucket dates are assigned, so neither fits a change meant to be behaviour-neutral. I'm limiting this to a rename of the declaration and every use: each `Fill`, each `Rows.Count` and `Rows[0]` check, each `Convert.ToDateTime`, each `Clear`, the reassignment before the COMPANY query, the empty-row check there, and the `Convert.ToUInt32` switch. I'll admit `loDatelookup` fits the pay-in method query less well than the date buckets. Splitting that use out can be a separate step.

For edge cases, the rename must keep everything else exactly as it is, including the quirks. The twelfth bucket does not clear the table before the method moves on. That is harmless because the variable is given a new DataTable before the pay-in query, and I'm leaving it alone. The `Clear` calls after buckets one to eleven stay where they are. The DBNull guard on `Date1` and the `Rows.Count != 0` checks stay the same. In the pay-in path, the "Payin Method  not Exist" message, the connection close, and the `Convert.ToUInt32` behaviour on negative values are untouched.

Nothing outside the method should need changing, since this is a local variable. No other file changes alongside this. I'll still search the method for any use of the old name, such as in string building for the ageing output or in the catch block. A leftover would fail to compile rather than misbehave silently, so a clean build is the main check.

A test should confirm the outputs are identical before and after. For a firm with known trade settlement dates, `tcFopayindate` and `tcCashpayindate` should come out the same in yyyy/MM/dd form. So should the twelve-date ageing string with its trailing semicolons. A firm with no COMPANY row for the financial year should still produce the same error message and a null result. Each pay-in method value should still reach the same switch branch and the same `lcCashCondition`.